The story player tests for out-of-range navigation don't act like a user. They dispatch page-load requests and perform navigation actions directly, which no reader can do. Their tap helper calls click handlers on a component straight away, skipping the event system. The guards they exercise may hold in these tests yet not matter, or fail, in real use.

The tests should reach each case through taps on rendered story elements:
- a tap that asks for a page that doesn't exist,
- a tap that goes back from the first page,
- two fingers landing in the same frame while a page is loading.

Today the static Tap helper takes every IPointerClickHandler on the element and calls OnPointerClick with a bare PointerEventData(null). That never passes through raycasting or the engine's frame step, so it only proves that a handler exists. The navigation test is more artificial still. It dispatches STORYPLAYER_START_LOAD_PAGE with PageIndex 5 and calls StoryAction.GoToPreviousPage.Perform() on page 0. Then it performs GoToNextPage and immediately dispatches a load of page 0. None of these sequences comes from something a reader can tap.

I want Tap to deliver a real pointer tap to the element's gameObject and then step the engine, so the event goes through the same path a finger would. I'll rebuild the story so that page 0 has three elements whose OnTapAction targets page 5, the previous page and page 0. The type codes 1 and 3 are probably go-to-page and go-back; I'll confirm that against StoryActionType. The theme also needs a NextButton image, because I locate the next-page renderer by its OnTapAction.Type being GoToNextPage. I capture the page-0 element before any navigation happens.

The test should pin down three things. Tapping the page-5 element and the back element leaves Nav in the Page state with CurrentPageIndex 0. Tapping next and then the page-0 element with no step in between, so the second tap arrives while page 1 is still loading, still ends on page 1. And page 1 is marked visited. The second tap must not cancel the load or send the reader back.

The same thinking applies to the drawing test in the magic scene. There I'll only add a comment saying that on a device no button sends an index and only the first load sends MPLoadDrawing with index 0. The test keeps its direct dispatches.